Cells whose text contains several backslashes in a row come out of the grid's JSON with backslashes missing or mangled. Only the intended case, an escape sequence placed in a cell, should be collapsed to a single backslash; any other backslash run must pass through unchanged.

Right now the serializing method runs `JavaScriptSerializer.Serialize` and then calls `res.Replace(@"\\\", @"\")`. That targets the run of three backslashes that an escape sequence in a cell produces, but `String.Replace` also matches any three backslashes inside a longer run. The serializer doubles every literal backslash, so two literal backslashes in a cell become a run of four, and part of that run is collapsed. A run of six is collapsed twice. Either way, user data changes after the round trip.

I'll use `Regex.Replace` with a negative lookbehind and a negative lookahead on backslash. Then only a run of exactly three backslashes is collapsed, and runs of four, five, six or more are left exactly as serialized. This adds a `System.Text.RegularExpressions` using. I'll also reword the comment to say "exactly three". Tests should check three cases: an escape sequence in a cell still serializes to a single backslash before its code, a cell containing two consecutive backslashes keeps its run of four intact, and longer runs come out unchanged.